Three gameplay bugs need fixing, each pinned by a job test. On desktop the first-time instruction shows its step hints, but those steps only advance through on-screen buttons, so the hints never go away. Walking into the boss kills the player by touch, though the boss is meant to kill only with its knives. When the player stands well to the right of the monk, the monk can search endlessly for a roaming spot inside the right half of the camera view, and the whole game freezes. All three should be fixed and covered by tests.

Today the monk's idle branch retries random offsets within 5 units of itself in a while(true) loop. It only leaves once a point lands inside the right half of the camera view. With the camera following a player far to the right, no offset can land there, so Update never returns. The boss calls base.Update() unconditionally, and that probably runs the shared contact kill from EnemyController. InstructionFirstTime turns on StepHints[0] no matter the platform.

For the monk, I cap the search at 10 tries. movingPhase becomes "towarding" only when a point passes the check. Otherwise the monk stays idle and tries again on a later idle frame. I prefer this to clamping the point into view, because clamping would change how the monk roams. For the boss, I call base.Update() only when healthPoint is at or below zero, the same way the monk skips contact kills. The shared countdown and removal still run after death. I should check that nothing else the boss relies on lives in the base Update. The instruction hint gets a GameManager.instance.IsMobilePlatform() guard, and ShootHint stays as it is.

For tests, Job02 asserts that no step hint is active at start. That assumes the test run is not on a mobile platform. In the monk job I wake the monk and boss, put the player at x 43, and run 150 frames on a long-running task. I assert it finishes within 10 seconds, so a hang fails the test instead of stalling the runner. Job09 wakes the boss and waits for the left knife to fly below x 30. It then walks the player into the boss's collider. The knife must have no parent and the player must still be alive. After that, the existing knife-death check runs.